The horizontal-alignment converter still refers to the enum's old INVALID member, but that sentinel is now called UNDEFINED, so the converter no longer builds. It needs to use the renamed member, so that null or foreign values again show the sentinel's description.

Right now Convert handles null, or any value that is not a CONTENT_HORIZONTAL_ALIGNMENT, by reflecting on the enum field named after CONTENT_HORIZONTAL_ALIGNMENT.INVALID. It returns that field's DescriptionAttribute text if there is one, and otherwise passes the value through unchanged. The sentinel members across these enums are being renamed: ALIGNMENT and CONTENT_HORIZONTAL_ALIGNMENT now use UNDEFINED, and ContainerType uses UNKNOWN. The view model that fills the alignment list and the strip editor's default already use the new names, so this reference is out of step.

I keep the typed enum member and call ToString on it rather than writing the field name as a literal string. That way the compiler flags any future rename, instead of GetField quietly returning null and Convert throwing at run time. The comment that names the fallback gets the same update. The behaviour should not change: if UNDEFINED has no description, null still comes back as null and a foreign value is passed through as is. A test should check that Convert(null) gives UNDEFINED's description, or null when it has none, and that a value of another type follows the same rule.